The top-level document selection in the workspace data model is hard to follow. The collection of top-level candidates is held in a variable named simply `list`. Inside the flattening code, the physical documents are walked with a lambda parameter named `c`. Readers have to work out from context what these names hold, and that is slow in code with subtle tie-breaking rules. I would like these names to say what they hold. The selection logic, the multiple-top-level violation and the flattening must behave exactly as they do now. This is a readability cleanup only.

The top-level selection builds a `ConnectiveList` sorted with `DocumentUtils.CompareDocuments` and fills it through `FindPotentialTopLevelDocuments`. If the list is not empty, it takes the first entry as `TopLevelLogicalDocument`. It then walks the rest and replaces the pick only when a document has strictly more `ChildDocuments`, so the earliest candidate wins a tie. Later, when the flatten mode is hierarchical and there is more than one entry, the same collection goes to `CreateViolation_MultipleTopLevelDocuments`. The collection is called `list`, which names its type, not its role. In the flattening block, `PhysicalDocuments.ForEach` uses a lambda parameter `c` that is pattern-matched straight into `phyDocument`. The name `c` tells the reader nothing.

I plan to rename `list` to `candidates`, since the surrounding comment already calls these entries candidates. I will rename `c` to `physicalItem`. I am keeping `phyDocument` as the pattern variable, because renaming it would spread the change further into the loop body. I considered a larger rework of the selection, such as a LINQ max-by. I am not doing that: the strict greater-than tie rule and the violation that receives the whole list are easy to disturb, and this task is about names only.

Every use of `list` in the method has to change: the constructor, the `FindPotentialTopLevelDocuments` call, the `Count` checks, the two indexers and the violation call. If one is missed, it will probably not compile, or it could bind to some other `list` in scope, so I need to check that carefully. The new lambda name must not clash with a local in the enclosing scope. Existing tests that cover the tie-break (for example candidates with 0, 3 and 3 children picking the first with 3) and the hierarchical-only violation should still pass unchanged. No new test is needed for a pure rename.